Across the TalraVia custom-code files, many using directives import Evrenia.FrameworkDAL namespaces that nothing in the file references. This clutters headers, hides real dependencies and can trigger warnings. Unused imports should go, with behaviour unchanged and everything still compiling.

This file's header imports Evrenia.FrameworkDAL.ExceptionDAL.Advice, Evrenia.FrameworkDAL.DTO.Userright and Evrenia.FrameworkDAL.DTO.SQLOperator alongside the namespaces the class actually works with: Criteria, Event, the Nhibernate generic classes, GenericClassDAL and the TalraVia ProcessGroup DTOs. As far as I can tell, no type from those three namespaces is used in the body, so they are leftovers, probably from copying a template. The same three appear in sibling files, such as the ProcessingProduction and Purchase ones, and I am clearing them there too, along with similar stray imports like Personalization, Email and MapField elsewhere.

I am deleting the unneeded directives rather than aliasing or moving them, because removing them cannot change runtime behaviour. The risks are compile-time only. An extension method or attribute from one of those namespaces could be in use without the namespace name appearing anywhere in the body, so I need to check that. Dropping a namespace could also make a type name that was ambiguous before bind differently, though that seems unlikely. A clean build of the solution is the real check, and the existing tests should pass unchanged.